The nested state classes for the caster's effects (orbiting motes, frost shards, homing flames, arcane motes, delayed actions, visuals, projectiles) are used through unclear member names such as jjs, a, B, jjy and jjz. That makes the update and draw code very hard to follow or safely tune. Every piece of per-effect state should have a clear, descriptive name, and the behaviour should stay the same.

Today the update and draw code reads and writes effect state through names like mote.jjs, mote.B, mote.a, shard.jjt and ArcaneMote's jjy and jjz. The declared classes don't match: the mote class (probably FlameBolt, since FrostMotes holds those) declares Age, Lifetime and Size but has no orbit angle or refire cooldown. FrostShard has no cooldown. HomingFlame has no lifetime or damage tick timer. ArcaneMote has no countdown, and the visual class has no rotation. I'll add Angle and Cooldown to the mote, Cooldown to FrostShard, Lifetime and TickTimer to HomingFlame, Timer to ArcaneMote, and Angle to the visual. Each name matches what the call sites do with it. For example, the mote cooldown gets reset to Math.Max(0.35f, AttackSpeed() * 1.5f), and the arcane mote alpha is Timer / 4f clamped to between 0.25 and 1, then multiplied by 0.8.

On the projectile I'm replacing Exploded with IsPrimary and adding DamageScale, which defaults to 1f like Scale. That is a change in meaning, not just a rename. Every former Exploded use still needs a look so no explosion guard is lost. Every call site has to move to the new names, for example the A/jka initialisers on DelayedAction. A test should pin down that the mote refire timing, the orbit motion and the arcane mote fade come out the same as before.